Every call that spawns a GameObject from a prefab in EnemyPoolList, and in the other pooling and spawning scripts, casts the result with (GameObject) or "as GameObject". Unity's Instantiate already returns the prefab's type, so these casts are redundant noise. The code should read as plain typed calls with no change in behaviour.

In EnemyPoolList the same clone-and-parent sequence happens in three places. One fills each list in pooledObjects up to pooledAmount. One refills a slot whose instance was destroyed. The third is the willGrow branch. Each one calls Instantiate(enemies[index]) and then casts the result to GameObject. Because enemies[index] is a GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast checks nothing. I am dropping it at each call site and leaving the overload alone. That keeps the parenting, SetActive(false) and list updates exactly as they are.

The same pattern appears in ExplosionSpawnerPool, Shoot, PointSpawner and UseUpgrade. SetCustom uses the "as GameObject" form instead, and it gets the same cleanup so the codebase stays consistent. There is one edge to check. If any of these fields is typed as Object rather than GameObject, removing the cast will not compile. The compiler catches that, so no runtime test is needed beyond confirming the scripts still build and the pools still spawn.